The game's test suite has grown repetitive. Almost every run-level test opens with the same two steps: one frame on the start screen, then a restart. Two test files each build a mouse state by hand, and the screens file names its helper `Mouse`. That name hides XNA's `Mouse` class, so the tests have to spell out `Microsoft.Xna.Framework.Input.Mouse` in full. The shared test game also carries small helpers that add little. The tests should read plainly and share one way to do these things, with no change to what any test checks.

The screens test file defines a private static `Mouse(x, y, down)` that builds a `MouseState` with only the left button varying. Because that method is called `Mouse`, every call to XNA's `Mouse.SetPosition` in the same class has to be written with the full namespace. The button test in another file builds the same eight-argument `MouseState` inline for its `Click` helper. So one tiny idea is written twice, and one copy gets in the way of a framework type.

Many run-level tests across both files open with `g.Frames(1); g.Restart();`. The mouse-turn, keys, salvo, wave, behind-kill, bullet-ending, restart-button and enemy-fire tests all do this. It is one idea: show the start screen once, then begin a run the way the OK button would. I'd rather give it one name on `TestGame`, a `StartRun()` that does exactly those two calls in that order. The calls stay the same, so the timing every test depends on stays the same. That matters for the wave and enemy-fire tests, which read `g.Time` right after.

For the mouse state, I'll put a public static `MouseAt(x, y, down)` on `TestGame`, beside the other shared helpers. A new `Mouse` name in a shared place would only move the clash. `MouseAt` frees the plain `Mouse.SetPosition` calls in the screens tests. The button test's `Click` can call it too, and that file can then drop its `Microsoft.Xna.Framework.Input` using. The screens file still calls `Mouse.SetPosition`, so it probably keeps that using. `TestGame` needs `MouseState` and `ButtonState` in scope for the new helper, so its usings need a look.

`TestGame.Load<T>` only forwards to `Content.Load<T>`. `Content` is already reachable on the game, so the wrapper adds a second spelling for the same thing. I'll remove it and write `g.Content.Load<...>` at each call site. That covers the textures and fonts in `Screen<T>`, the font measurements in the credit, behind-kill, headline and restart-score assertions, the bullet and enemy textures in the other file, and `Tint` itself. While tidying, I'll also drop the `Find(Color)` overload and keep the predicate form. I still need to check that no test calls `Find` with a bare colour or reaches `TestGame.Lit` from outside, because `Lit` is going private.

Nothing about the game changes, and no assertion changes. The risk is only mechanical. A call site could be missed, and that fails to compile rather than misbehaving. `StartRun` could also do something slightly different from the two lines it replaces, such as an extra frame. To guard against that, it must be exactly `Frames(1)` then `Restart()`. Job03 and Job04 also move the real mouse right after starting the run, and they should still see the player drawn at the same pixels.

For verification, the existing tests are the check. Job01 through Job09 and the button, bullet, enemy and multiplier tests should all pass with the same numbers as before. That includes the score of "165" written to the highscore file and the player tint at the centre after a restart. The one new helper worth pinning down is `MouseAt`. The button test already covers it: it clicks at 400 with the button up and down and expects `Update` to return false on both. If the pressed state were mapped wrongly, that sequence would expose it.